Calls that open the crew panel and the skill info panel pass a bare 1 or 2 to say whether the subject is a crew member or the carrier/core. Readers cannot tell what these numbers mean, and they could drift from the values the panels expect. The calls should name their intent so the meaning is clear and stays consistent with the panels that read it.

In this file, `OnIconClick` for the core/carrier upgrades opens `UIID.CrewPanel` with `(int)2` and the core effect data. After a successful coin purchase, the same area opens `UIID.SkillInfoPanel` with `(int)2`. The crew-side handler does the same with `(int)1`, both when opening `CrewPanel` for a crew member and after `info.Upgrade(1)` when it shows `SkillInfoPanel`. The numbers match `CrewUnlockType.EQUIP` (1) and `CrewUnlockType.CARRIER` (2), which the panels probably switch on. Spelling that out as `(int)CrewUnlockType.EQUIP` and `(int)CrewUnlockType.CARRIER` keeps the values identical and makes the call sites readable. I'm keeping the `(int)` cast because the panels receive their arguments as ints, so a raw enum would not match whatever the receiving side compares against.

This is part of a wider clean-up of literal values across the project. The other `CrewPanel` openers also pass a literal 1, in the crew click handler and in `GetCrewById`, and they should use the same enum member. Elsewhere, the sign reward IDs become public constants, `BoxTypeEnum.Coin` replaces 0, and `UpgradePanel.UpgradeState.Boat` replaces 1. I still need to confirm that the enum's numeric values really are 1 and 2. Otherwise this would silently change which branch the panels take. A test only needs to check that opening each panel type still shows the crew or carrier layout as before.